The exchange scenario test only covers consumables: another player lists potions, we buy one, and we put a potion on sale and pull it off again. Equipment is never traded, so nothing checks that a strengthened piece keeps its level from listing to purchase, or that a piece we cannot afford is refused. Nothing checks that bought gear lands in the bag and can be worn, or that worn gear stays off our own sale page. I want the scenario to cover equipment from start to finish, so that breakage in any of these steps is caught.

Today the scripted client walks the exchange UI: buying on the goods page, a refused purchase leaving 40 money, then the sale tab where an item_hp_small is listed at 25 and pulled off, and finally the trade log. The helper `Sell` drives a second account over raw messages. For each price it re-reads the bag with `ItemSortReq`, finds item 20001, and sends `ExchangePutOnReq`. No equipment is ever offered, so the equipment menus, the strengthening badge and the worn/unworn split on the sale page are never exercised.

On the seller side I'll extend `Sell` so that, after the potions, it lists its weapon (data id 10101), strengthened once, at 30, and its wing (10911) at 500. The potions come from the bag reply, but the starting weapon and wing are probably worn, so I won't look for them there. I'll resolve the seller's own role id through `SocialMappingIdReq` by role name. Then I'll ask `EquipViewOtherReq` about that id and take the item ids from `Equips`. Strengthening goes through `EquipStrengthReq` before listing, so the listing carries "+1". Doing this over the protocol matches how the potions are already listed and keeps the seller off the UI.

On the buyer side, after the existing refused purchase I'll open the equipment menu's first level (tog_1_0, subtog_1_1). There I'll check the listing shows equip_ds_weapon with Level "+1", then buy it. Next is the Effect menu (tog_12_0), where equip_wing is priced 500. Buying it must raise MoneyUnenough and leave money at 10, which is 40 minus the 30 paid. Then I'll go to the bag. Bag slot #7 should hold the weapon at "+1", after the potions, stones, books and ores. Its tips button wears it. After that I'll return to the sale tab. Its equipment page should hold six pieces: #6 has an icon, #7 does not, and no "+1" appears anywhere. That pins down that worn gear is not offered for sale. I'll list the first piece at 80. The own sales should then show equip_ds_weapon at 80, presumably the old unstrengthened weapon that came off when the new one went on, and #6 should leave the page. Then I'll pull it off before the old consumable flow runs, so that flow's "1/8" and "0/8" counts stay right.

Adding screens shifts the old assertions: the consumable listing moves from screens 4 and 5 to 10 and 11, and the log from 6 to 12. The log now has two entries. I'll check the weapon's "+1" on the first entry and the 60 potion with "ui_buy_text_havebought" on #2, which assumes the newest purchase comes first. The waits are tightened where nothing slow happens.

Other code needs a look too. Buying and wearing gear feeds the client's equipment store, whose new-item check (`bAdd`) must see whether the id is already known without making the entry as a side effect. The lookup there becomes `Get(id, false)`, probably a variant that does not create. Otherwise a bought piece could be miscounted as not new. Whether the bag's slot order and the strengthening level survive the exchange also depends on server code I'll check while the test runs.

The test should pin down the following. A strengthened piece keeps its level in the listing, the bag and the trade log. An unaffordable piece is refused with no money taken. Worn gear is absent from the sale page. Listing a piece moves it from the page to the own sales at the set price.